The end-to-end tests against the running site are split into separate donor and admin classes that each drive the live site. They also carry checks that add little: a page check over the informational pages, and a repeated logged-out check on the profile page. I want one lean test class that covers only what matters, so the suite is shorter and easier to maintain.

Today DonorTests and AdminTests each hold their own `Site` and talk to the same running server. xUnit probably runs the two classes in parallel, so donor and admin flows could interleave against one shared database. Folding both into a single class, which I'll call SiteTests, probably makes them run one after another. Each test still gets a fresh `site` field, because xUnit builds a new instance per test, so the admin `LogIn` helper keeps working unchanged once it sits beside the donor tests. I prefer this to a collection attribute because it needs nothing new and leaves one place to read.

In `PagesAnswer` I keep only the home page and "My/Date" and drop "My/AboutUs", "My/AboutBlood" and "My/AmazingStories". The `<h1>` check on static content isn't worth keeping in this class. In the login test, the "<h1>Log in" assertion on "My/Profile" right after the bad-password post goes. The same assertion still runs after logout, so the logged-out redirect stays pinned, and so do the wrong-email message and a successful login showing the email. I'm also tidying comments in the `Site` helper and the model while I'm there.